The generated SOAP client proxies for the PHP console services (login, logout, footprints, load profile and similar) carry a lot of machinery nobody uses. Every caller sets Url to the site's server address and makes the plain synchronous call, yet each class also exposes async overloads, completion events, a CancelAsync override and shadowed Url and UseDefaultCredentials properties that quietly change credentials depending on the address. I want each proxy reduced to the constructor and its synchronous operation, so setting Url just sets the address and the classes are easy to read and keep in step with each other.

Today checklogin does more than call login. Its constructor sets a default Url, then asks IsLocalFileSystemWebService whether that address is on localhost with a port of 1024 or higher. If so, it turns on UseDefaultCredentials and records that the caller has not chosen. Otherwise it marks the choice as explicit. The shadowed Url setter runs the same test on the old and new address. When moving from a local high-port address to a non-local one, it switches UseDefaultCredentials off, unless a caller has already assigned that property through the shadowed setter. The class also carries loginAsync overloads, a cached SendOrPostCallback, OnloginOperationCompleted raising loginCompleted, and a CancelAsync that only forwards to the base.

For how callers use it, almost none of that does anything. The default address has no port, so it resolves to 80 and the local test is false. The constructor therefore takes the else branch, and the credential flag stays inert from then on. Callers replace Url with the site address plus the server script path and call login synchronously. The credential logic only fires when the default address itself is localhost on a high port, and then it silently changes authentication behaviour. That is a surprise, not a feature. It also makes the Url setter build a System.Uri from the current address on every assignment, so an address that Uri rejects fails inside the next Url assignment rather than at call time. The check compares url against String.Empty by reference, which is at best unclear.

I could keep the shadowed properties and just drop the async half, or fix the empty-string comparison. But the properties exist only to support the local-credential behaviour, and nothing here needs it. Keeping them would leave a second, subtly different Url on every proxy. The cleaner result is to drop all of it: the completion field, the flag, the shadowed Url and UseDefaultCredentials, the event, both loginAsync overloads, the completion handler, CancelAsync and IsLocalFileSystemWebService. What remains is the constructor setting the default Url and the synchronous login, which still passes acc, op, pwd, status, os, rs, key and version in that order and casts the first result to loadPerson.

The same reduction has to happen in the sibling proxies: logout with logged, footprints with getPrints, loadProfile with getData, and any others built the same way. They should stay uniform. Before removing anything I need to search the project for callers of loginAsync, loggedAsync, getPrintsAsync and the matching Completed events or CancelAsync, and port any to the synchronous call. The loginCompletedEventHandler delegate and loginCompletedEventArgs class are probably declared further down this file. Once the event is gone they are likely dead and should go too, but that still needs a look.

One behaviour change to keep in mind is that Url and UseDefaultCredentials now resolve to the SoapHttpClientProtocol members directly. A proxy whose default address is localhost on a port of 1024 or above no longer gets default credentials turned on automatically. For nusoap PHP endpoints that probably does not matter, but anyone relying on it during local development would have to set UseDefaultCredentials themselves.

A test should pin down that a new checklogin reports the default login.php address as its Url. It should check that assigning a Url reads back unchanged and leaves UseDefaultCredentials at the base default, including for a localhost high-port address. It should also check that login sends the eight arguments in the documented order against a stub endpoint. Similar checks on the other proxies would confirm they all behave the same.